The force-feedback device code is hard to follow because of vague names. The shared base class calls the per-motor strength array "values", the native effect handle an "aux" handle, and the motor count a "value count". None of these says what it holds. Reading the rumble and HID vibration devices means working out each time that "values" are motor strengths and the "aux handle" is the created effect. The shared state, and the count the joystick reports as its force-feedback motor count, should carry names that state their meaning. Behavior must not change.

The rumble device keeps a float per motor in the base class's `values` array. That array is sized from `caps.AxisCount`, and its length is exposed as `ValueCount`. `SetVibration` ignores negative indexes, indexes at or past `ValueCount`, and calls made without a device. It clears the other entries when `stopOtherMotors` is set, then stores a clamped strength. `ApplyVibration` releases any existing effect and builds a constant force from `values[0]` scaled to 0..10000. It creates the effect into `auxHandle`. Start, stop, download, unload and release all guard on `HasAuxHandle` and pass `auxHandle` to the native calls. Release zeroes the handle in a finally block.

The code works. The trouble is the names. "values" hides that these are motor strengths, and "aux handle" hides that the handle is the one effect this device creates and later releases. `ValueCount` is what the joystick returns as `ForceFeedbackMotorCount`, so that property is effectively a motor count under a generic name. The HID vibration device uses the same fields for its left and right levels, so the confusion spreads to every subclass.

I'll rename them in the base class: `values` to `motorLevels`, `auxHandle` to `effectHandle`, `HasAuxHandle` to `HasEffect`, and `ValueCount` to `MotorCount`. Every use in the rumble and HID devices follows. One option is to keep `ValueCount` as a forwarding alias beside the new name, or to leave the fields alone and add comments. I'd rather not. `IPollableDevice` and the device classes are internal, so there are probably no outside callers that need the old name kept alive. An alias would leave two names for one thing, which is the kind of ambiguity I'm trying to remove. Comments would not help either, because the readers who trip on `values[0]` in `ApplyVibration` are reading that line, not the field declaration. The public `ForceFeedbackMotorCount` keeps its name, so the outward surface stays the same.

Because the property is declared on `IPollableDevice`, the interface member has to be renamed too. The joystick's `ForceFeedbackMotorCount` getter has to switch to `MotorCount`. The HID device's `SetMotorLevels`, `SetVibration`, `StopVibration`, `StopImmediately` and `SendValues` all touch the array and count and need updating. I still need to search the project for any other implementer or reader of `ValueCount`, `values`, `auxHandle` or `HasAuxHandle`. Subclasses of the base class might use them in code I haven't looked at yet. The compiler will flag any I miss, since the old names will no longer exist.

No logic should change, and I need to keep the existing edge behavior exactly. The negative-index early return stays ahead of the count check. The clear still happens before the new level is written, so the new strength survives. Release still zeroes the handle even if the native call throws. Only the first motor's level still drives the rumble magnitude. The count is still taken straight from `AxisCount`, including the zero-motor case, where every method returns early.

Tests should pin the unchanged behavior rather than the names. `ForceFeedbackMotorCount` should equal the device's axis count, and be zero with no device. `SetVibration` with an index at or past the count, or below zero, should leave the levels untouched. `stopOtherMotors` should zero the other entries but keep the written one. A first-motor level of 0.75 should produce a magnitude of 7500. After `StopVibration`, the levels should all be zero and no effect handle should remain, so a later commit does not restart the old vibration. The HID path should still truncate 0.5 to a byte of 127.